The Tier-1 interface ARP table CSV command and many sibling Invoke commands in the NSX policy SDK cannot be called from PowerShell. They exist as classes but are never exposed as cmdlets. Users need each one available under its expected Invoke-… name.

Today InvokeOrgsOrgIdProjectsProjectIdInfraGetTier1InterfaceArpTableCsv derives from OpenApiInvokeCmdlet and carries an OutputType attribute and mandatory pipeline parameters. It has no Cmdlet attribute, though. PowerShell only registers classes that declare a verb and noun that way, so this command probably never appears as a command. The same gap shows up across many siblings: InvokeGetTunnels, InvokeTier0GatewayReprocess, InvokePatchTunnel, InvokeUpdateBfdProfile and others.

I'll mark each class with the fully qualified System.Management.Automation.Cmdlet attribute. The verb is "Invoke" and the noun is the class name without its Invoke prefix, so here it is "OrgsOrgIdProjectsProjectIdInfraGetTier1InterfaceArpTableCsv". Full qualification avoids depending on how each file's usings happen to be set up. I'm fixing every affected class rather than only this one, and the remaining ones still need a check. A test should import the module and assert that Get-Command resolves each expected Invoke-… name. It should also check that names stay unique, because two classes with the same verb and noun would clash.